Deserializing friend data drops entries. When the repeated field 2 of FriendList, FriendListStatus or FriendListInvites arrives in more than one run, for example with Version or another field between the runs, only the last run survives. The client then shows an incomplete friend list, a status array that no longer lines up with the names, or missing invites. These readers should append each run to what is already there, as the News and Notices readers do and as protobuf merge rules require. Separately, this part of the ZalmeVex model needs to compile as the same partial class as the other parts.

Today the readers for FriendList.Friends, FriendListStatus.FriendsStatus and FriendListInvites.Invites each start every run of field 2 with a fresh, empty List. They read items until TryReadFieldHeader(field) fails, copy the list into a new array and assign it over the property. The code's own comments admit this: each run replaces the field instead of appending, so if a writer splits the repeated field, or the message is merged into an existing instance, earlier values are lost. The News and Notices readers, per those comments, already append. These three are the odd ones out.

The smallest fix that matches the rest of the model is to seed each list from the current array, for example new List<string>(a.Friends ?? new string[0]), and do the same for FriendsStatus and Invites. The rest of each reader stays as it is: items are added to the list, it is copied into a new array, and the property is reassigned. I could instead concatenate arrays after the loop, but seeding the list keeps the shape the other readers use and saves an extra array allocation per run. With the fix the "replaces" comments become false, so they go.

The edge cases are these. A null property on a freshly created instance has to be treated as empty, which the null-coalescing fallback covers. FriendsStatus can come either packed in a length-delimited block or as one header per value. Both paths add to the same list, so seeding it once before the branch covers both, and a packed run followed by an unpacked run now also accumulates. Deserializing into an instance that already holds data now appends rather than overwrites. That is standard protobuf merge behaviour, but any caller that reuses instances probably needs a look. The "if (newval != null)" guard stays; it is always true.

The file also wraps ZalmeVex in a namespace FENVIBEXCloudService block with a local ProtoBuf alias. Another partial part of ZalmeVex is declared at top level and refers to the message types without qualifying them. Partial declarations only merge when they sit in the same namespace, so this part must move to the global namespace too. The alias existed to reach the ProtoBuf library from inside that namespace. At top level, ProtoBuf resolves directly, so the alias goes, and fully qualified FENVIBEXCloudService.* names keep working. The other parts and the message classes still need a check that they all agree on this layout.

A test should build a stream for each of the three messages in which field 2 is split into two runs with another field between them. After deserializing, all items should be present in wire order. For FriendListStatus the test should cover both the packed and the unpacked encodings, including a mix. A second case should deserialize into a prepopulated instance and confirm the values are appended.